The builder's grid canvas controller currently is itself the Godot Control: its panning, palette dragging, hit-testing and redraw logic call the node's own size, transform, mouse filter, resize signal and redraw directly. That ties the behaviour to one node type and makes it hard to host, reuse or exercise on its own. I want the controller to drive a Control it is given rather than be one, with identical behaviour: framing, palette drops, inside-canvas checks, input capture and redraws all work as before, against the hosting node.

Right now every piece of this partial class leans on members it inherits from Control. The framing code computes `_panCells` from `Size.X / 2f` and `Size.Y / 2f`, then calls `QueueRedraw()`. Setup sets `MouseFilter = Control.MouseFilterEnum.Stop` and subscribes `QueuePanRedraw` to `Resized`. The palette-drag path converts between global and local coordinates through `GetGlobalTransformWithCanvas()`, both directly and through its affine inverse. `IsInside` tests a local point against `Size`, treating the edges as inside. None of this compiles once the class no longer derives from Control, and that is the point of the split.

The need is to separate behaviour from the node. My plan is to give the controller an explicit reference to its host Control and send every node-level call through it: size, redraw requests, mouse filter, the resize signal and the canvas transform. Drawing primitives are a different concern. In the outline-drawing code, `DrawLine` and `DrawSetTransformMatrix` go to a separate draw target, because drawing may happen on a layer node and not on the host. I considered keeping the inheritance and adding a thin wrapper type, and I considered private forwarding properties named `Size` and `QueueRedraw` so call sites stay untouched. Forwarders would hide which object is being addressed, and that matters once there is more than one node in play. Writing `_host.` at each site is noisier, but it is honest about where the state lives.

There are a few places where the rewrite has to be exact rather than mechanical. The deferred redraw in the benchmark path builds a `Callable` from a method group. It must bind to the host's `QueueRedraw`, or the deferred call would target the wrong object. The resize subscription has to be attached to the host's `Resized`, so pan redraws still follow the real node's size. In `UpdatePaletteDrag` the mobile follow-anchor branch uses the inverse transform a second time, and both uses must come from the same host transform. Otherwise the hover position and the pointer position would drift apart. `IsInside` keeps its inclusive comparisons against the host's size. The framing formula keeps its opposite signs on X and Y and only switches where the size comes from.

While I'm in these files, `Decal` resolves ambiguously, probably because of the namespace `GarleZa.Core.Rocket.Decal` that shares its name. A using-alias that pins `Decal` to the type removes that ambiguity in each partial file that uses it. The sibling partials also shed usings that are no longer needed. They pick up the renamed `PartsSegment` values (All, Below, Moving, Above) and `SectionGesture.None`, and those enum definitions need to agree elsewhere.

Outside this file, the host and draw-target references still have to be assigned wherever the controller is created. I need to confirm that this happens before the setup code runs, because that code touches the mouse filter and the resize signal straight away. Any other partial that still calls inherited members needs the same treatment, so I'll let the compiler list them.

A test should pin down behaviour rather than structure. Framing a known bounds box on a host of known size should yield the expected pan cells. `IsInside` should accept points on the host's edges and reject points just beyond them. After setup the host's mouse filter should be Stop. Resizing the host should queue a pan redraw. A palette drag should convert global points through the host's transform, so a drop lands on the same cell as before.